The EffectState check that says whether a unit is currently free to act is named isMyGrilFree. The name is unclear and does not say what the check means. It should get a name that says plainly that it tests whether the unit can act. Every caller, comment and test should use the new name, and behaviour must not change.

Today EffectState.isMyGrilFree returns true only when no sleep, freeze or transform group is active. LogicCharacter relies on it to block three things. It gates isSkillCastable, together with the alive, skill-validity and attack-timing checks. It also makes move and navigationTo return early when the unit is held. The name says nothing about this. A reader has to open the method to learn that it means "not sleeping, frozen or transformed", and that makes it hard to compare with hitRecoverAble, which is a close relative.

The fix is a plain rename to isFreeToAct, and the body stays exactly as it is. I considered a wrapper that keeps the old name as a second entry point, but that would leave two names for one concept, so I prefer a clean rename. I will update all three call sites in LogicCharacter. I also need to fix the comment in hitRecoverAble that refers to the method by name, and the assertions in BattleTests. I should search the project for any other callers, probably scripts or editor code. The existing stun test should still pass unchanged: false while the stun lasts, true once it has elapsed.